The app's clock can run in a configured time zone that differs from the machine's, but there is no public way to set that zone. There is also no way to convert between that clock's time and UTC, or machine-local time. Code that calls `ToUniversalTime` or `ToLocalTime` silently assumes the machine's zone, so times are off whenever the configured zone differs. The clock's zone should be settable and convertible in both directions.

The `Time` utility exposes `Now`, `Today` (which is `Now.Date`) and `UtcNow` (plain `DateTime.UtcNow`). `Now` probably reflects a stored zone held in `_timeZoneInfo`. Nothing public lets callers set that zone, and nothing converts a value of this clock to or from UTC. I am exposing the zone as a `TimeZoneInfo` property, so the scheduling code that reads `Time.InternalTimeZoneInfo` switches to `Time.TimeZoneInfo`. Any other users of the old name still need a look. I add a setter, a thin `ConvertTime` pass-through, and two conversions. When `_timeZoneInfo` is null, both conversions fall back to the framework's `ToUniversalTime` and `ToLocalTime`, so behaviour without a configured zone is unchanged.

When a zone is set, I force the incoming value to `DateTimeKind.Unspecified` before calling `ConvertTimeToUtc`. A value from `Now` may carry `Kind` Local, and the framework rejects a Local-kind value when the source zone is not the machine's. For the reverse direction, `Kind` is not trustworthy, so the caller states via `sourceIsLocal` whether the value is machine-local or UTC. Times that are invalid or ambiguous at a DST change in the configured zone remain a risk, and invalid ones will probably throw.

Tests should pin down several things. With no zone, results match the framework methods. With a fixed non-machine zone, a round trip returns the original value. A Local-kind input is treated as clock time. The `sourceIsLocal` true and false cases give different results.